On the corporate clients page, the export button pretends to work and does nothing. It shows a green "Exporting corporate clients register (CSV)..." message, but no file is ever produced or downloaded. Clicking it should give the user a real CSV of the clients register for their current organization. If the export fails, the user should get an error message instead of a false success notice.

Right now `ExportClients` is a synchronous void method whose only action is `Snackbar.Add` with a success message. It never calls anything that builds a file. The reporting layer already has `IReportService.GenerateReportCsvExportAsync`, which takes an organization id and a `RequestReportExportDto` and returns CSV bytes. I'll use it with the "CLIENT_COMP" report code and "CSV" format instead of writing a separate CSV builder on this page. For the organization id I take `OrgContext.CurrentContext?.OrganizationId`, falling back to `Guid.Empty` when there is no context. The admin reports page does the same. I won't copy its PLATFORM_ADMIN branch, because this is the organization-scoped clients page.

To hand the file to the browser I need `IJSRuntime`. I'll build a data URL with the base64-encoded bytes, create an anchor element, set its download name to `clients_register_` plus the UTC date as `yyyyMMdd` and a .csv extension, and click it, all through one "eval" call. That avoids adding a separate JS helper file. Because the export is now async, the method becomes `async Task`, and the existing handler binding should probably still work. The service call and the JS call both go inside a try. The success snackbar appears only after both complete, and any exception shows "Export failed:" with its message at Error severity. A bUnit test in loose JSInterop mode can click the button, read the "eval" invocation, decode the base64 part, and assert that the client rows are present.